The shooter code in this minigame is hard to follow. The freshly spawned projectile is held in a variable called "temp", the bullet removed once more than 10 exist is called "pid", and the aim arrow call has an unneeded explicit cast. Please tidy this so the reload and cleanup logic reads clearly. Gameplay behaviour must stay exactly the same.

On reload, the code instantiates `shooterObject` under `shooterPosition` and adds it to `shotObjects`. It takes its `WhatGolfable` as `currentGolfable`, hides it and assigns the camera. When `shotObjects.Count > 10`, it removes and destroys the first entry. The logic is fine. The names are the problem: "temp" hides that this object becomes the next ball, and "pid" reads like a process id when it is really the oldest shot being evicted. I am renaming them to `projectile` and `oldestShot`. That puts the intent in the names, so no extra comments are needed. `shotObjects.Add(projectile.gameObject)` stays as it is, keeping the edit to a pure rename.

In `Update`, the aim call casts `currentGolfable.transform.position` to Vector2 before passing it to `arrow.Set`. Unity converts Vector3 to Vector2 implicitly, so the cast is noise if `Set` takes only a Vector2. I still need to check the arrow class for an overload that takes a Vector3, because dropping the cast would then pick a different method. Nothing outside this file should need changing. There is no logic to test; a quick play check of aiming and of the 10-shot cleanup is enough.